In episode 5, filling the mug with water only works one way round. Showing the mug enlarged and choosing the pot fills it, but showing the pot enlarged and choosing the mug does nothing. Every other item combination works in either order. The mug-and-pot combination should behave the same, so players are not stuck because they picked the items in the "wrong" order.

BigItemTouchListener checks each item combination by comparing EscapeMain.showBigItem.itemEnum against EscapeMain.getChoiceItem(). The doc comment says each pair is checked in both orders, with duplicated identical bodies. The EP5_MUG1 plus EP5_POT check only covers mug-shown, pot-chosen. The reverse falls through, and that is the bug. Its body runs the "EP5_マグカップに水" talk, plays the "success" SE, and then presumably swaps the items.

I could add a second block with a copied body, as the other pairs do. Instead I'll combine both orders into one condition with ||. That way there is a single body and no second copy that could drift out of sync. Because this pair no longer follows the stated convention, the doc comment needs to say that every pair except the last appears twice. I should check that the mug/pot block really is the last combination in the method, so that wording stays true. A test should show that both orders start the same talk and the same item result, and that other pairs are unaffected.